The table wrapper classes in the Horizons Manufacturing Suite dictionary assembly reach the dictionary root in different ways: `this.root`, `base.root`, and in one case the fully qualified `Microsoft.Dexterity.Bridge.Dynamics.root`. They should all resolve their tables the same way, through this dictionary's own root, and build cleanly.

Each wrapper's table getter lazily fills `wrappedTable`. With a null `formName` it looks the table up in `Dictionary.Tables`. Otherwise it goes through `Dictionary.Forms[formName].Tables`. The lookup is the same everywhere, but the qualifier on `root` varies from file to file. My guess is that `root` is a static member the wrappers inherit. If so, reaching it through `this.` or `base.` is an instance reference to a static member, which C# rejects. The `Microsoft.Dexterity.Bridge.Dynamics.root` form in the `IV_MRP_Qtys_Temp` wrapper probably points at the Dynamics dictionary, not this one. I still need to check where `root` is declared before relying on any of this.

The fix is to write plain `root` in both branches of every wrapper. It resolves to the inherited member and follows one pattern. I leave the null check, the caching and the table names as they are. Other wrappers I haven't opened probably need the same edit, so I'll search the project for the other qualified forms. A test should check that a wrapper with a null form name returns the global table and one with a form name returns that form's table, both from this dictionary.